The market-switch click handlers in the forms are named `SwitchType_ClickAsync`, but they are ordinary synchronous `void` event handlers. The name suggests asynchronous behaviour that isn't there and misleads readers. They should have a plain name that matches what they do, and it should be the same across every form that has the HK stocks / futures toggle.

In this form, the constructor wires `_barBtn.BtnHkStocks.Click` and `_barBtn.BtnFutures.Click` to `SwitchType_ClickAsync`. That method is declared `private void` with the usual `(object sender, EventArgs e)` signature. It casts the sender to `DrwButton` and works with a `MarketType` taken from the button's Tag. It is not `async` and returns no Task, so the `Async` suffix breaks the .NET naming convention and suggests awaiting that never happens. I could make the handler actually async instead. Nothing in it awaits, though, so that would only add ceremony. Renaming to `SwitchType_Click` is the honest fix.

The same handler name appears in several other forms, and one of them also mentions it in a comment about parsing Tag.ToString(). I'll rename all of them, and that comment, together so the naming stays consistent. The rename is private to each form, but every `+=` subscription has to follow or the build breaks. Behaviour should not change: after the rename, clicking each button should still switch markets, and clicking the current one should still do nothing.